When the plugin initializes, it does not notice changes that are made to the text style, linetype or layer tables of the drawing that is already open. It only reacts after a document is activated. Whatever depends on those tables can therefore go stale in the starting document until the user switches documents. The plugin should track these table changes in the initial drawing from startup.

Right now this initialization block only subscribes DcDocumentActivated to DocumentManager.DocumentActivated. The table-level Modified handlers (TextTableMod, LinetypeTableMod, LayerTableMod) are probably attached per document inside that activation path. I need to check that. If so, the document that is already active when the plugin loads never gets them, because no activation event fires for it. The fix is to get MdiActiveDocument.Database at startup, open the TextStyleTable, LinetypeTable and LayerTable ForRead in a short transaction, and attach the same handlers. I could fake an activation call instead, but direct subscription keeps startup independent of whatever else DcDocumentActivated does.

There are edge cases. MdiActiveDocument may be null if no drawing is open, and that needs a guard or a look. I also must avoid double subscription if DcDocumentActivated later fires for this same document. The transaction is never committed here, which is fine for read-only access. A test should confirm that editing a layer, linetype or text style in the startup drawing triggers each handler exactly once.